The magazine video listing closes its card grid in two places: once when the last card is reached, and again when the grid ends early. Each place carries its own copy of the closing markup: the optional "See All Videos" button, the column close and the right-rail ad sidebar. The copies have already drifted. The early-close copy lacks the end-of-column and sidebar markers that the other has. I want both paths to produce the same closing structure, differing only in which ad slot they show, so future edits to that markup happen once and cannot diverge.

Today the grid-building loop closes the grid inline when `adsCount == take - 1`. It appends the "See All Videos" link through `Elsavel.StringExtensions.Plug` if `videoAllListingURL` is non-empty. Then it appends `</div></div>` with an end-of-column comment, a "Sidebar second" comment, and a sidebar holding a hardcoded `adpos_rightB` div plus its `googletag.display` call. After the loop, a magazine site whose grid stopped with `adsCount > 0 && adsCount < take - 1` gets a nearly identical block. That block picks `adpos_rightA` when `adsCount < 10` and `adpos_rightB` otherwise, and it omits both HTML comments and the AdTagDisplay note.

The problem is plain duplication. Two long verbatim strings describe the same structure, and the only real difference is the ad position id. The missing comments in the second copy show how easily they drift. Whoever next changes the sidebar wrapper or the button markup will likely update one and forget the other.

I'll pull the closing markup into one private method on the class that takes the ad position as a string and returns the HTML. Both call sites then just append its result. The first passes `"adpos_rightB"` and the second passes the same ternary it already computes. A parameter for the slot id fits because that is exactly the axis on which the two copies differ. I considered passing a flag such as "is final grid". But that would hide the `adsCount < 10` choice inside the helper and tie it to loop state it has no business knowing. The method reads `videoAllListingURL` directly. I still need to confirm that it is a class member rather than a local in the rendering method. If it is a local, it must become a parameter.

I'll base the shared markup on the fuller first copy, comments included, and interpolate the slot id into the AdTagDisplay comment as well as the div id and the display call. The early-close path therefore gains the HTML comments it never had. That changes the output bytes but not the rendered page. I accept this because making both paths identical is the point. The final-card path's output should be unchanged apart from whitespace already in the literal, since the interpolated value equals the old hardcoded text.

Edge cases stay where they were. A null or empty `videoAllListingURL` still skips the button in both paths. The `adsCount` bounds and the `< 10` threshold remain at the call sites untouched. The cached HTML under `cacheVideoHTML` is built from the same string as before, so nothing about caching moves. Entries cached before deployment simply expire within their twenty minutes.

A test should render a magazine listing that fills all `take` cards and check that the closing markup contains `adpos_rightB` in the div id and the display call. It should render shorter grids with `adsCount` below 10 and at or above 10 but under `take - 1`, and check for `adpos_rightA` and `adpos_rightB` respectively. It should also check that the "See All Videos" link appears exactly once with the listing URL when one is set and is absent when the URL is null or empty. Finally, it should compare the full-grid output against a snapshot of the current output to pin down that nothing else shifted.